When an extractor finishes its production timer but the gold tax can't be paid, it stays stuck with the timer full and never produces again. It should wait until the gold is available and then complete the cycle. Separately, an environment lookup that finds nothing should return an empty result rather than null.

In the production coroutine, once ElapsedProductionTime reaches ProductionTime, the code checks HasInStock for the GoldTax once. If gold is short, it skips the goods exchange, and per the existing comment isProducing stays true with the timer full. Nothing retries, so the extractor stalls for good. I'll make the coroutine yield each frame until HasInStock reports enough gold, then fall through to the existing branch that takes the tax and adds goods. I prefer this to resetting the timer, which would throw away finished work. The following HasInStock check becomes redundant but harmless. I'll make the same change in Factory.

GetEnviromentsInRange currently returns null when the layer-10 overlap hits nothing. Callers probably iterate or read Length, so I'll return an empty Enviroment array instead. Callers that null-check still need a look. Tests should check that production resumes once gold arrives and that an empty area returns a zero-length array.